The meter model's enums have been renamed to the product, holiday-mode and user-level names the rest of the project now uses. This clock/holiday view model still refers to the retired names, such as the LTG, HUM and RCM meter types, the ByVolume, ByDays and Shabat holiday modes, the cubic volume unit and the Endurance user level, so it no longer builds. Please bring it up to date with the current names. Every screen rule must behave exactly as before: holiday visibility, the holiday-mode list, the RTC enable rule, the HUM clock-change confirmation and the comm-timeout visibility.

This view model drives the clock and holiday screen, and nearly every rule in it branches on an enum value. Today it hides holiday settings on LTG and HUM meters. It shows the LTG- and HUM-specific fields, enables RTC date editing when holiday mode is Off or the meter is RCM, and asks for confirmation before an RTC change on HUM meters because the logs get erased. It hides the comm timeout for one user level. When it builds the holiday-mode list, it always drops ByVolume, and then trims ByDays and Shabat according to meter type and whether the display units convert to a cubic volume unit.

The shared enums now use different member names, so each of these references has to move to the new name. The mapping I'm applying is: OctaveLTG becomes Sonata, OctaveHUM becomes Allegro and OctaveRCM becomes Octave. For holiday modes, ByVolume becomes Halperin, ByDays becomes Glat and Shabat becomes Zomet. ModulVolumeUnit.Cube becomes M3, and the Endurance user level becomes Distributor. The sibling view models are being updated the same way, for example DR3 to Allegro, DR2 to Sonata, IU1 to Octave and Observer to Distributor. So this file has to follow the same scheme, or a single meter would be classified differently on different screens.

I'm doing a straight rename at each use site. I considered adding a helper such as "is holiday-restricted meter" to collapse the repeated Sonata-or-Allegro checks. That would change the shape of the code in the same step as the vocabulary, and it would make review harder. The checks are simple enough that keeping them one-to-one keeps this change purely mechanical. Each condition keeps its exact shape and operators: the `!=` conjunction in the holiday-visible getter, the `||` pairs, and the `==` single-type checks.

The risky part is the mapping itself. Several old names across the project now land on the same new member; HUM, DR3 and the flow-only type all become Allegro in different files. That probably means the old enum carried aliases for one product. I need to confirm each old name really was the same value and not a distinct meter. Otherwise a rule written for one meter would silently start applying to another. The holiday list deserves particular care. On LTG→Sonata only the day-based mode depends on the unit, and the Shabat equivalent is always removed. On HUM→Allegro both are removed together, only when the unit is not cubic. Swapping Glat and Zomet in either block would change what users can pick. The comments in this block still speak of LTG, HUM, ByVolume, ByDays and Shabat. They describe the right behaviour, but they no longer match the identifiers, so I should reword them too.

Beyond this file, I still need to check the XAML bindings, any converters that switch on these enums, and resource strings keyed by enum names. A renamed member that a binding or string lookup reaches by text would fail only at runtime, not at build time. Anything that persists or serializes these values by name also needs a look.

Tests should pin down behaviour rather than names. The holiday-mode collection should be checked for each meter type crossed with cubic and non-cubic display units. The holiday-visible and Sonata/Allegro visibility properties should be checked across all meter types. The RTC-enabled rule needs Off versus non-Off holiday mode on Octave and on other meters. The confirmation prompt should appear only for Allegro, and CommTimeoutVisible should be false only for Distributor users.